The shared vLatest balancing enums have renamed their members. CharacterSizeType now uses Regular instead of Normal, and MediumPig, LargePig and HugePig instead of Medium, Large and Huge. The VFX size-type handler still refers to the old names, so it no longer compiles against the shared library. Update it so that flocker and pig sizes map to the same VFX size types as before.

The handler switches on flocker.BalancingData.CharacterSize. It maps the regular-size value to VFXCharacterSizeType.FlockerRegular and Strong to its own case. For pigs it switches on pig.Combatant.DataObject.CharacterSize and maps the medium, large and huge values to PigMedium, PigLarge and PigHuge. Any other pig size falls back to PigSmall. The shared CharacterSizeType enum no longer has Normal, Medium, Large or Huge, so those case labels break the build.

The fix is a rename only. Normal becomes Regular, and the three pig cases become MediumPig, LargePig and HugePig. Strong keeps its current name, and the PigSmall fallback stays as it is. I am not adding a mapping layer or matching on numeric values, because the intent is the same semantic mapping under the new names. One thing still needs a check: whether the enum's underlying values or ordering changed, and whether any new size members should get their own case instead of silently falling back to PigSmall. Other callers of these enums are being renamed in the same sweep. A test should confirm that each renamed size produces the same VFX type as before, and that an unlisted pig size still yields PigSmall.